When the rabbit scores, the floating gain number that pops up should appear at the rabbit's position on screen. It currently seems to show up in the wrong place when it restarts, so the feedback looks detached from the rabbit. The test should verify that it appears in the right spot.

The test `GainAndTallyNumbersShowTheirDigits` launches with "mouse 320 800" and runs 630 frames before it checks that `UIRoot2D/GainScore` reads "300" and that its `CanvasGroup` alpha is 0. It never checks where the gain number is drawn. In `UIFadeNumber`, the restart path sets `mTransform.position = pos` but leaves `origin` unchanged. The update probably animates from `origin`, so the number snaps back toward its previous spot. Setting `origin = pos` there fixes the cause, and this test has to pin that fix down.

I can't predict the exact frame the gain appears. So I launch with zero frames and step one frame at a time, for at most 300 frames, until the digits read "200". Then I compare `gain.position.y` with the rabbit's screen y from `Camera.main.WorldToScreenPoint`, allowing 5 pixels either way for any motion of the number. After that I run the original 630 frames, so the existing "300" and alpha assertions still apply unchanged.